Opening the equalizer or the effects (DSP) window before anything has played crashes with a null reference, because no player exists yet. Both windows should instead show the usual "Equalizer is not available for the kind of media being played" message, and a test should cover this.

Right now showEqualizer and showDsp check the player with staticplayer.getCurrentPlayer().ToString() and compare the result to "syvovio.myclass.bassplayer". When getCurrentPlayer() returns null, as it probably does at startup before any media is loaded, ToString() throws before the message box can appear. I'll switch to Convert.ToString, which turns null into "". That fails the comparison, so the existing message shows and the method returns. This is the smallest fix and it keeps the exact-type-name check as it is. I'll update the comment so it says null reads as "". An explicit null check would work too, but it would add a second branch to both methods for the same result.

The test has to clear staticplayer.m_Player, and also the private static fields m_CurrentPlayer and m_LastPlayedMedia (set through reflection), so getCurrentPlayer() has nothing to return. It then calls both show methods and closes each MessageBox as it appears. It asserts that exactly two messages appeared, and it restores m_Player afterwards.